The end-to-end run tests cover starting a measurement and streaming decoded frames, but several parts of the service that clients depend on are untested. Nothing checks the status subscription (bus counters and states per node), that ClearStatus resets a node's counters and rejects unknown identifiers, or that the stream buffer answers history queries correctly: frames before a timestamp, frames between timestamps for a chosen message, min/max envelopes per frame and per signal, and the available frame property names per node type. These need coverage so regressions show up, and the stream waits should be long enough that slower runs don't fail spuriously.

The run tests already share a `Receive` helper. It reads a stream until an item matches a predicate and calls an optional poke while the stream is quiet. A `CancellationTokenSource` gives it 5 seconds. That is enough for the existing data test, which waits for one decoded frame. The scenarios I want to add wait for status counters to move, which probably depends on the service's own publishing rhythm, and for several frames to arrive in turn. So I will raise the limit to 10 seconds. A genuine hang still fails, and these longer waits stop failing on slow machines. I would rather change the one helper than give each call its own timeout.

For status, I subscribe with a named client header, start the measurement, and use `SendMessage` on c0 as the poke. Status probably only reports something useful once traffic flows. The first wait is for a c1 item with `RxMessageCounter` above zero. I take the last c1 item from that batch and check that `BusOnStatus` is `StatusLevel.Ok` and `NodeName` is "c1". A second wait checks that c0 reports a nonzero `TxMessageCounter`, so both directions are counted. I use null-conditional access on `BusStatus` because some status items may carry no bus status.

Next I call `ClearStatus` for c1 and wait, with no poke, for an item showing c1's rx counter back at zero. A poke here could bump the counter again before the reset is observed. Then an unknown identifier must fail with `InvalidArgument`. Finally I unsubscribe with the same headers and check the stream ends.

The buffer test needs decoded frames, so I add a database processor after c1 with the vehicle DBC file, plus a J1939 interpreter. The interpreter only exists so `GetAvailableFramePropertyNames` has a "J1939 Interpreter" entry with names to check. Envelopes are probably only kept for signals a client is watching, so I subscribe to `vehicle.EngineData.Speed` before sending. I send 0x100 with an increasing first byte until at least five frames have gone out and one has come back. That gives the envelope a real spread of values, so min and max differ. I then send 0x101 as an end marker and poll the history helper until the received copy of 0x101 appears. After that, everything earlier should be in the buffer.

The checks are as follows. `GetDataFramesBeforeTimestamp`, using the last frame's timestamp and `MaxCount` 2, returns exactly two frames, all strictly earlier. `GetDataFramesBetweenTimestamps` over the full range, filtered by a `FixedPosFrameIdentifier` for c1 and `vehicle.EngineData`, returns as many frames as the history holds for c1 with id 0x100. Each of those frames has `MatchedMessageQualifiedName` set to `vehicle.EngineData`.

For `GetFrameEnvelopes` I do not predict the decoded speeds. I compare against the values in the frames I just fetched, which keeps the test free of DBC scaling details. The per-frame envelope for Speed must span the same min and max as those values. After adding the signal name to the request, the per-signal envelope must span the same range as well. The view width is set to 100 px so the buckets are well defined. Both tests end by unsubscribing and checking the stream closes, so subscriptions don't leak into other tests in the shared fixture. The existing data test already ends with the same cleanup.